Writing a vehicle record's fields through its data interface (ItemNumber, LicensePlateNumber, LicenseType, LicenseYear, Make, Model, ModelYear, Vin, State, Remarks, MapCommonPlaceName, MapSpecialAddressId and the rest) does not enforce the rule that such writes happen inside a command scope. With no CAD context, the setter crashes with a null reference error instead of reporting a missing transaction. With a context but no active command scope, the write goes through. Every one of these setters should reject a write with NoTransactionException whenever there is no context or no command scope.

Each interface setter in this class starts with the same guard. It tests whether CADSystem.CadContext is null and whether CadContext.CommandScope is null, joined with &&, and throws NoTransactionException only when both hold. After the guard, the setter assigns through the public property, which raises change tracking, and then writes the interface copy directly. The comment on the first setter says the exception is thrown only when the condition holds, and that every setter below repeats the same check.

The condition can never work as intended. If CadContext is null, the first operand is true, so && goes on to evaluate CadContext.CommandScope and dereferences null. The caller gets a NullReferenceException, not NoTransactionException. If CadContext is not null, the first operand is false and the check short-circuits, so a null CommandScope never matters and the write proceeds outside any scope. NoTransactionException is therefore unreachable. The intent, "no context or no scope means no write", needs ||. With ||, short-circuiting also protects the second read: CommandScope is only read once CadContext is known to be non-null.

I could write the test as CadContext?.CommandScope == null, which behaves the same. I could also pull it into a shared helper, since it is repeated in every setter. But sibling data classes in the same namespace carry the identical guard, and they are getting the same || fix. Keeping one literal form across all of them makes the files easy to compare and keeps this a minimal, mechanical correction. I am leaving the guard's position, the exception type and the order of the two assignments after it as they are. Only the operator changes, in all thirteen setters here.

On edge cases, a null context now throws NoTransactionException before anything is written, and so does a present context with a null CommandScope. Neither the public property nor the interface copy is touched in those cases, because the guard runs before both assignments. CadContext is read twice. If it is an ordinary static that cannot change between the reads, that is harmless; I should probably confirm that. This is a behaviour change for callers. Code that wrote these fields outside a command scope used to succeed silently and will now throw, so any such callers need a look.

Beyond this file, the same wrong && guard appears in the other data classes, and those get the same change. I also need to find any remaining copies with a search across the namespace for "CadContext == null &&", so no setter keeps the old form. At least one sibling file has a comment that describes the old behaviour: a present context with a null scope passes, and a null context throws on reading CommandScope. That comment will be wrong once the operator flips and should be updated or dropped. The comment on the first setter in this class already reads correctly under the fixed condition.

Tests should pin down three cases for a representative setter, and ideally for each one. With CadContext null, assigning through the interface throws NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, it also throws NoTransactionException, and both the public property and the interface view keep their earlier values. With an active command scope, the assignment succeeds and both views show the new value.